The reports fragment casts its own Activity property to Activity before calling RunOnUiThread, in both the search-filter continuation and the report-loading continuation. The cast is redundant noise. It should be dropped so the code reads plainly, with UI-thread behaviour and null handling kept exactly as they are.

In this fragment, two task continuations marshal work back to the UI thread through `(Activity as Activity).RunOnUiThread` and `(Activity as Activity)?.RunOnUiThread`. The fragment's `Activity` property already gives an activity, so the `as` cast only converts it to the type it probably already has. It adds nothing and makes the reader wonder whether some other type is involved. I can call `RunOnUiThread` on the property directly.

The null-conditional in the report-loading continuation has to stay. That continuation can run after the fragment is detached, and then `Activity` is null. `Activity?.RunOnUiThread` behaves the same as before: it skips the update silently. The search continuation never had a null check, so it still calls without one and stays unchanged in that respect. Nothing else in the file should need to change. A compile plus a quick check that search filtering and report loading still update the adapter on the UI thread should be enough.